Several small methods and one property in the drive services traffic code store a value in a local variable named result and immediately return it. This adds noise without adding meaning and makes these one-line helpers harder to scan. Each should return its expression directly, with behaviour unchanged. That covers the relevant traffic events lookup, the traffic availability check, the online property, the vicinity intersection test and the vicinity difference.

Today RelevantTrafficEvents assigns traffic.RelevantTrafficEvents(...) to an IList<ITrafficEvent> and returns it as IEnumerable<ITrafficEvent>. IsTrafficAvailable stores the outcome of request.Vicinities.Any(...) in a bool first, and so does the online property that combines appSettings.Online with networkService.IsConnectionAvailableCached(). IsIntersected stores the distance comparison against first.Radius * IntersectionCoefficient in a bool. GetDifference stores a first.Where(...) query. None of these locals is used anywhere except in the return, so they add nothing. I return each expression directly. I keep the existing comments, including the note that only the first vicinity's radius is used, because they describe the behaviour, not the variable.

The main thing to watch is that the semantics do not shift. In RelevantTrafficEvents the local was typed IList, which only mattered as a compile-time check that the traffic call returns a list. Returning it directly still converts to the declared IEnumerable, and the same object reaches callers. Short-circuiting in the && and in Any stays exactly as it is. GetDifference still returns a lazy, deferred query, so callers see the same enumeration timing as before. Nothing else needs to change. Existing tests that cover intersection and difference should pass untouched. A new test is not strictly needed, though one that pins the asymmetry of IsIntersected would guard against later "fixes".